The three drag callbacks in DragHandler (begin, drag, end) are hard to read. Each stores its "is this the left mouse button" result in a local called `b`. Each also checks `eventData.button` against a bare `0` instead of naming the left button. Anyone touching drag-and-drop has to stop and decode this. Please make the button check self-explanatory in all three callbacks. Gamepad handling and left-click dragging should behave exactly as they do now.

Today OnBeginDrag, OnDrag and OnEndDrag each start by setting a bool `b` to true. If the input is not gamepad-controlled and `eventData.button != 0`, they clear it, and the rest of the method is gated on `b`. In OnEndDrag the gate is `b && !InputEventManager.IsGamePadControlled`. The comparison against `0` works because PointerEventData.InputButton is an enum whose Left member is 0. The existing comment even has to explain that "left button (index 0)" is meant. The magic number and the one-letter name are the whole readability problem. I'll rename the local to `validButton` and compare against `PointerEventData.InputButton.Left`. That keeps the meaning identical and lets the code carry what the comment says.

I'm deliberately not restructuring further. I could fold the three duplicated checks into a shared helper or use early returns. But the request is a clarity pass with no behaviour change, and keeping the same shape in all three methods keeps the change easy to verify. Nothing outside these methods should need to change, since only local names and a constant spelling move. A test, manual or play-mode, should confirm that left-mouse drags still pick up, move and drop with their sounds and scaling. Right or middle drags should still be ignored, and gamepad-driven drags should still bypass the button check entirely.